The Vulkan backend is full of explicit casts that convert a value to the type it already has, or to a type it converts to implicitly anyway: sizes passed as floats, widths passed as uints, a null argument cast to a nullable settings type. They add noise and hide the casts that really matter. Please drop these redundant casts throughout the backend without changing any rendering behaviour.

In this file the textured-quad and quality-upscale draws build their size vector with (float)size.Width and (float)size.Height. The FXAA call passes (ColorGradingSettings?)null. In related pipeline code there are similar casts: render-target widths cast to float for a Viewport, a binding constant cast to uint, and widths cast to uint for Extent2D and Extent3D. Each cast either matches the source type already or spells out a conversion the compiler would apply implicitly, so taking it out yields identical values and identical calls. Casts that actually narrow or convert, such as (uint)rows and (uint)_scatterCellTexels, stay as they are.

The one case that needs care is the bare null. That cast might have been there to pick one overload of fxaa.Draw over another. I'll check that no other overload takes a reference type in that position; if one does, the call becomes ambiguous and the build will fail, which is easy to spot. The vector and extent arguments cannot change meaning, because an implicit int-to-float or same-type conversion gives the same result as the explicit one. The real check is a clean build plus the existing pixel-fixture and rendering tests producing unchanged output, since nothing here should move a pixel.